The band script's output package begins with twenty 0/1 flag series, A1 to A20, before its strip tracks and fills. Those flags show up as flat lines across the lowest strips and clutter the chart. The package should hold only each track's two boundary lines and its up and down fills, from length 100 down to track 0, in line with the other VZO band scripts.

Run currently builds everything as locals and returns a FormulaPackage whose array starts with A1 through A20. After those come four entries per track: track1_AR20, track2_AR20, band_AR20_blue, and so on, down to track 0. The flags are only 0/1 markers. Returning them makes them output series, which draws flag lines over the bottom strips. I still compute them, because they may feed the band logic. They just should not be returned. So I drop them from the array and keep the track order unchanged. I do not hide them with SETTEXTVISIBLE or similar, because the series would still be in the package.

The summary comment above Run and the comment at the return both describe the package order, so both need editing to drop the mention of flags first. Anything that reads series by index will see every position shift by twenty and probably needs a look. A companion script gets the same treatment. The parameterised test VZOBandScripts_ReturnOnlyStripTracksAndFills should cover this script too. It should check that the package holds only the two tracks and two fills per strip, in order, with no flag line.